Nothing checks today that a colour picked in the theme dialog is saved for the signed-in user. If the save breaks, the colour would quietly fall back on the next visit and no test would notice. I want a site test that opens the theme dialog as the seeded demo user, chooses a colour, confirms with "Valider", and then checks that the user's stored colour in the database matches the choice. Signing in a test host should also be easy to reuse, so that tests needing a connected user do not each repeat the login steps.

Right now the only test that needs a signed-in user is the one checking that the settings page tests the SQL connection for an administrator. It does all the setup inline. It creates the component host, gives the `IHttpContextAccessor` a session-backed context from `SiteFixture.ContexteHttp()`, and resolves `ParametresService`. It then reads `demo_key.txt` from the SQL Server stubs and hands the result of `AuthService.SignInAsync("demo", "demo", ...)` to `UtilisateurService.SetUtilisateur`. A second test that needs the same state would copy all of that. I'd rather move it into the fixture as a method that returns an already connected host, and have the existing test call it, so both tests share one definition of "logged in the way the login page leaves things".

For the new test I render a `MudDialogProvider` and open `DialogTheme` through `IDialogService.ShowAsync`. That call goes inside `dialogues.InvokeAsync` because the dialog service has to run on the renderer's dispatcher. I set `IThemeService.Couleur` to "#1A2B3C" directly instead of driving a colour picker, then click the button whose text contains "Valider". The test file needs a using for the dialog's namespace.

The save probably runs asynchronously, so I open a connection from the fixture and poll with `WaitForAssertion`, allowing up to 10 seconds. The query reads `util_coul2` from `utilisateur_siteweb` where `util_site_id = 1`, which is probably the seeded demo user's row; I should confirm that against the seed data. The column holds an integer, so the expected value is 1715004, the hex 1A2B3C read as a number. That pins down the byte order: a reversed order or the wrong column would fail. `Convert.ToInt32` handles the scalar, but a missing row would give 0 and a NULL column would throw rather than compare. I still need to check how `WaitForAssertion` treats that while it retries.